When I select two spur gears and drop a spur onto the plate, the second gear should slide next to the first at their centre distance. Today it ends up far off, because the distance is taken in the gear's own unit instead of the scene's. With module 1 and 20 and 40 teeth, the gap should be 30 mm along the first gear's X axis, and no dialog should open.

In Placement, the two-selected-spurs path reads the teeth count and module of the second gear and sets dInterax straight from cSpur.CalcInterasse(siTeeth). That value is in the gear's unit of measure, probably millimetres, but the move that follows works in scene units. So the 30 mm result is applied as if it were scene units, and the second gear is thrown far away. I convert the value once with Utils.ConvertToSceneUnit, passing pDragDropHook.Page and cSpur.UnitOfMeasure. I don't put the conversion inside CalcInterasse. It has no page to convert against, and an existing test pins it to raw gear units: an internal spur gives -20 for 40 teeth. The module check stays as it is. It compares dModule with cSpur.Modulo as exact doubles and returns False on any mismatch, and both values are in gear units anyway.

The test should build a real scene. One 20-tooth spur is dropped on the plate, and a 40-tooth spur is dropped at 0.15, 0.03, 0.01. With both selected, a further drop should open no dlgGears. The second gear should land at 0.08, 0.02, 0.01, and the first should stay at 0.05, 0.02, 0.01. That is 0.03 scene units along X, on the side where the second gear lay.